The member window has a hidden "send mail" button on its account tab. It should mail the account statement to the selected member's address no matter which collection method the member uses. Today the button does nothing, so a statement cannot be mailed to a member whose statements are normally printed. It should build the statement, mail it as a PDF attachment and confirm with the same message the print button shows. The account statement test should cover this path. That test should also open the window the way a user does, from the main window's menu.

Right now the account tab's print button is the only one that does anything. It goes through the collection-method logic: method 2 mails the statement, and any other method prints it. The mail button sits hidden in the designer and has no click handler. I'll add a handler on Medlem that reads the selected row of MedlemGridView and creates a LocalReport from the KontoUdtog.rdlc resource. It then fills the report with funcKontoUdtog.createKontoUdtog, passing the row's MedlemIdent, and mails it with Opkrevning.mailBilag using "KontoUdtog", the member's name and Email. Last, it shows "Der er sendt Kontoudtog til" followed by the name. If no row is selected it does nothing, and errors are reported through a MessageBox.

The test's own Vindue builds a bare Medlem, shows it, calls OnActivated through reflection and moves the binding source to member 1. That way it never opens the window from the menu the way a user does. MedlemTests.Vindue already opens Medlem from the main window's menu item, raises Activated and selects a member. I'll make it Friend Shared so KontoUdtogTests can call it with 1 and stop copying the reflection trick. Only the tab selection and the period start remain in the local helper. The main window closes along with the Medlem window, so cleanup stays the same.

The test has to make the button visible before PerformClick, because a hidden button doesn't click. After the print click and the mail click, it should check that both confirmations read "Der er sendt Kontoudtog til Ole Hansen". It should also check that the maildir's "new" folder holds exactly two messages and that each one contains Kontoudtog.pdf. The test's fixture probably gives member 1 collection method 2, since the print click also sends mail. Making the mail button visible to users is a separate question and not part of this work.